The hand-maintained Firestore binding code is cluttered. Wherever an argument's type already derives from Java.Lang.Object, such as the Firestore settings, FirebaseApp, Activity, ByteBuffer or TransactionOptions, the code still casts it to Java.Lang.Object before reading its Handle. Nearby files have similar noise: temporaries that are returned immediately, and parameters named a and b. This makes the bindings harder to read and review. It also hides the few places where a cast actually matters. The code should read cleanly, while every call keeps sending Java exactly the same handles as it does today, including null.

In each method, a stackalloc'd JniArgumentValue buffer is filled before the JNI call. For a reference argument, the code sends IntPtr.Zero when the argument is null. Otherwise it sends the argument's Handle after an explicit cast to global::Java.Lang.Object. This pattern appears in the settings setter, the Activity slot of addSnapshotsInSyncListener, getInstance(FirebaseApp), loadBundle(ByteBuffer) and the options slot of runTransaction. A finally block with GC.KeepAlive keeps the wrapper reachable until Java returns.

For these parameters the cast adds nothing. The comment on the Activity slot already says Activity derives from Java.Lang.Object, and the same is probably true of the settings wrapper, FirebaseApp, ByteBuffer and TransactionOptions. I still want to confirm each declared type before I edit. For a class that already derives from Java.Lang.Object, the upcast always succeeds and returns the same Handle, so reading the Handle directly behaves the same. The null check stays where it is, so null still goes to Java as a zero handle. Disposal behaves as before too, because the cast never protected against a disposed wrapper. I'll adjust the Activity comment so it no longer talks about a cast.

I must not apply this mechanically to every argument. The runnable slot in addSnapshotsInSyncListener and the updateFunction slot in runTransaction take interface-typed parameters. There, the cast does real work. If the implementation does not derive from Java.Lang.Object, it throws InvalidCastException before any Java call is made, and the existing comment documents that. Removing those casts might still compile and would change which handle is read or how a bad implementation fails. That would be a behaviour change hidden inside a cleanup, so those two casts stay exactly as they are. The rule I follow is simple: drop the cast only where the static type already is a Java.Lang.Object subclass.

The same cleanup applies to sibling files. In Firebase.Firestore.Model, Model.Mutation and the progress type that exposes forInitial and forSuccess, the fieldPath, version, obj and metadata slots get the same treatment. Primitive getters such as getBytesLoaded, getDocumentsLoaded, getTotalBytes, getTotalDocuments, getNanoseconds, getSeconds and describeContents store the Int32 or Int64 result in a local __rm and return it on the next line. They can return the call result directly. Timestamp's CompareTo and WriteToParcel use the parameter names a and b and a buffer called __a. I'll rename these to other, dest, flags and __args, and update the GC.KeepAlive calls to match. Renaming parameters can break callers that use named arguments, so I still need to search the project for any such calls. Object-returning methods keep __rm because they read __rm.Handle.

I'm not changing anything else. The JNI method ids and signatures, the argument order, the InvokeVirtual, InvokeAbstract and InvokeNonvirtual choices, the JniHandleOwnership.TransferLocalRef on results, and the KeepAlive in each finally block all stay untouched. Because the int cast of ParcelableWriteFlags stays, the "I" slot in writeToParcel still gets the plain enum value.

A test should pin down that nothing observable moved. For each touched method, passing null should still produce a Java null, and passing a live wrapper should still make Java receive that same object. Examples: getInstance with a specific FirebaseApp returns the instance for that app, and CompareTo returns the same ordering for equal, earlier and later timestamps. For the interface slots, a test should confirm that passing an implementation not derived from Java.Lang.Object still throws InvalidCastException before Java is reached. That guards against someone later extending this cleanup to those two casts.